In Inventory, DeletePartFromSlot takes an integer named "type", but it is the index of a PC slot, not an item type. The same method also reads item.type, so the two are easy to confuse. Please rename the parameter so the method is clearly addressed by slot. Deleting a part from a slot must behave exactly as it does now.

DeletePartFromSlot uses its argument only as a slot index. It indexes PCSlots[selectedPC][type] to fetch and clear the ItemFrame's item, and AllItems.instance.ItemsInSlots[selectedPC][type] to null the stored entry. A few lines later it compares item.type against 0, 1 and 5, where "type" really does mean the kind of item. With the same word used for both, a reader can easily think the argument picks a category. Renaming it to slot fixes that. The nearby comment says "addressed by type", so I'm changing it to "addressed by its argument" to keep it accurate.

This is a pure rename. The method's logic stays as it is, including its use of selectedSlot for the GetChild(2) deactivation and the Recheck calls. The existing comment already says the argument and selectedSlot must name the same slot. Callers that pass the value by position need no change. I still need to check whether any caller passes it by name as type:, because that call would stop compiling. A test should confirm that deleting a part clears both the frame's item and the ItemsInSlots entry for the chosen slot.